The save-data helper class is being renamed project-wide, from ObteraUtilSaveDataManage to SaitamaUtilSaveDataManage. The pause screen still calls it by the old name. Its retry and return-to-title actions in stage mode, and its return-to-title action in arcade mode, must call the helper under its new name so the project keeps compiling. These actions should behave exactly as they do now.

In the pause screen, CanvasGameStop branches on SaveDataManager.saveData.typeBattleMode. In STAGE mode, retry calls UpdateSaveDataStageRetry and then loads "StageBattle" through GameManagerLoadAds.ShowAdLoadScene. Return-to-title calls UpdateSaveDataStageTitle in STAGE mode and UpdateSaveDataArcadeTitle in ARCADE mode, and both load "Title". Each of these calls goes through ObteraUtilSaveDataManage. The helper is being renamed to SaitamaUtilSaveDataManage in the other scripts too, such as CanvasGameOver, CanvasMenuPartner and CanvasMenuArcade. Once the rename lands, the old name probably no longer resolves. I could leave a forwarding alias under the old name, but that keeps two names alive and defeats the rename. So I only change the class prefix at these three call sites.

Method names, the order of each call relative to the scene load, and the ARCADE retry branch all stay as they are. The save must still happen before ShowAdLoadScene. Elsewhere the rename also touches ObteraUtil and ObteraUtilStageResult, so I still need to search the whole project for any "ObteraUtil" reference left behind. Compiling cleanly is the main check. A quick manual pass through pause → retry and pause → title in both modes should show the same scene transitions and save updates as before.